The routine that records the install path and version under the CalmeVik\GBMMS\Setup registry key leaves registry handles open. The only key it closes is the root key, and each subkey it creates is never released. Every handle opened or created during setup should be closed once the values are written, so the process does not hold registry resources it no longer needs.

Right now the method opens software, then CalmeVik, GBMMS and Setup with write access, creating any that are missing. It then sets Path and Version on Setup and closes only root before calling WritePath. The RegistryKey objects that CreateSubKey returns are thrown away without being closed, and the four opened keys stay open until the finalizer gets to them. That leaks handles, and each time the routine runs it adds to the leak.

I'm keeping the existing create-then-reopen pattern and closing the CreateSubKey result straight away. Reworking the method to use the returned key directly, or to wrap everything in using blocks, would be a larger restructuring than this needs. After the values are written I close the keys in reverse order: Setup, GBMMS, CalmeVik, software, then root. If something throws partway through, the keys are still not closed, so that path probably deserves a later look. A test should run the method on a clean hive and on an existing one, and confirm that both values are stored and that no key handles are left open.